Two tests in DocumentsTests both need a shipped stock offered to the wizard as if it were the user's own stock template, because the picker looks for shipped stocks beside the running program, which under test is the test host. Each test builds that template its own way, under a different file name, and one keeps every shipped stock in it while the other keeps only the one stock it needs. I want both tests to offer exactly the one named stock the same way, so each test sees only its own stock and does not depend on another test's leftover file.

Today NewMakesALabelOnTheShippedA4Stock loads PredefinedLabelDefinitions.ids from the test host's base directory and removes every StockDefn whose LabelName is not "A4 Labels 70 x 37 mm". It creates StockDefn.CustomStockDefinitionsFolderName and saves the result there as "midadex-test-a4.ids". LabelPropertiesBrowseToAPredefinedStock does something different. It loads the same file, moves the "Address Labels 2.625 x 1 in" node to the front with PrependChild, and saves all the shipped stocks as "address.ids" in the same folder. So one template holds a single stock and the other holds the whole shipped list. The two files also have different names, so after both tests have run the custom folder can hold both of them. That probably means whichever test runs second sees stocks it never asked for, duplicates included. Its result could then depend on the order the tests run in.

I'll pull the setup into one private shared function that takes the stock's LabelName and returns the template path. It uses the filtering approach from the A4 test: select every StockDefn whose LabelName differs from the given name and remove it. This beats the prepend approach because the picker then sees exactly one stock and nothing else. Each test gets the same, narrow input. The function always saves to the same file name, "midadex-test.ids", so each call replaces the previous template instead of adding another file beside it. The doc comment explaining why the stock has to be offered as a user template moves onto the function. The A4 test's comment keeps only what that test checks. The inline comment in the address test goes away.

Both call sites then shrink to a single line that gets the template. Each test keeps its local `template` variable, so any later use of it, such as cleanup, still works. I should still check what each test does with that path further on. The name is joined straight into an XPath string literal, so a LabelName containing an apostrophe would break the query. Both names in use have none, and for a test helper that is acceptable. If a name matched nothing, every StockDefn would be removed and the template would be empty. The tests would then fail visibly rather than silently.

Nothing about what the two tests assert should change. The A4 test should still get a label on A4 paper under the PDF printer. The address test should still be able to browse to the address stock in label properties. The address test now sees only its own stock instead of the whole shipped list first, so its browse step needs checking to confirm it still finds the stock.